When the view swaps to a different view model, the previous view model's command bindings stay attached to the hosting window, so stale commands keep handling input. The parent window is also not found when it is the control's direct logical parent. Switching content should leave only the current view model's commands bound.

Right now the content-change handler picks the parent window, or the control itself if there is none, as the target for the view model's CommandBindings. Before adding the new bindings it only calls CommandBindings.Clear() on the control. When the target is the window, the old view model's bindings are never removed, so they pile up with every switch. I'll keep the Clear call, then cast oldContent to ViewModelBase and, if that works, remove each of its CommandBindings from the same target the new ones go to. Removing from the control after it has already been cleared does nothing, so I don't need a branch for that case. A null or non-ViewModelBase old content just skips the removal.

GetParentWindow seeds p with Parent and then calls LogicalTreeHelper.GetParent before its first check. That skips the immediate parent, so a window that directly hosts the control is missed. It probably also throws when Parent is null. Starting from this makes the first step yield Parent, which fixes both. A test should switch view models under a window and check that only the new bindings remain.